Reading a "PIDs supported" query (the 4-byte bit-map replies) currently gives no usable result. The supported-PIDs converters never turn the response bytes into a response object that lists which PIDs the vehicle supports. Decoding these replies should produce that list, stamped with the reading's time.

SupportedPIDsBaseConverter is abstract. It only declares the PID it answers for and a Decoder delegate, and it never uses them to build a result. So the derived supported-PIDs converters have no conversion path, and SupportedPIDsPIDResponse has nothing to construct it from. Its PIDs property has no backing assignment. I want the base class to do the conversion once rather than have each derived converter repeat it. Every supported-PIDs reply has the same shape: four bitmap bytes decoded by the per-range Decoder. So I'll give the base a protected constructor that passes 4 to BaseConverter. I'll also override convertCore to run Decoder over the bytes and wrap the array in a single SupportedPIDsPIDResponse carrying this.PID and the timestamp.

This depends on the other half of the work. SupportedPIDsPIDResponse needs an internal constructor that stores the PID array and exposes it through PIDs. It passes the count as the numeric value. BaseConverter probably needs to check the length against the 4 before convertCore is called, and I should confirm that. A test should feed a known bitmap to a concrete converter and check two things: the single response's PID and timestamp, and the exact decoded PID list. An all-zero bitmap should give an empty list.